The "ago" buttons for days, weeks, months and years only reject an empty entry. If the user types a string of digits too long for the 16-bit number the app works with, the click goes on to process it and probably fails or misbehaves. An over-long entry should be treated like an empty one: show the existing "Please use numbers to Select …" message and let the user type it again from scratch.

Right now each of DaysAgoButton_Click, WeeksAgoButton_Click, MonthsAgoButton_Click and YearsAgoButton_Click checks only `_ago == ""` before going on. `_ago` collects the digits the user types. An entry that has digits but is too large for a 16-bit value gets through that check, and the branch that uses it probably fails on conversion or gives a nonsense date. The fix is to make the check stricter in the same place. I'll add a small helper, AgoFitsInt16, that uses Int16.TryParse on `_ago` and returns whether it succeeded. I put it behind `_ago == ""` with short-circuit `||`, so an empty entry still takes the old path. Each button keeps its own message text.

When the parse fails, the helper also resets `_ago` to "". Otherwise the bad digits stay in the buffer, and every further digit the user types just keeps the entry too large. Having a check method also change state is slightly impure, but it keeps all four handlers to a one-line change and avoids a separate reset in each. Int16.TryParse also rejects anything that isn't a valid number, so no extra guard is needed.

Tests should cover these cases. A value at the limit, such as "32767", is accepted. "32768" shows the message and leaves `_ago` empty. The empty case behaves the same as before for all four buttons.